Accepting a sales order can fail silently or crash in unhelpful ways. A bad or expired eWay access code, or a declined payment, should make acceptance fail with the gateway's own error text so the caller knows what went wrong. The masked card description should also show the real last four digits whatever the card number's length.

Today the masking assumes a 16-digit number. An invalid access code fails with a null reference instead of a clear message. A payment that is not successful drops through without any error at all.

In the acceptance flow, I build the masked card string from `cc.CardNumber.Substring(0, 6)` and `Substring(12)`. That only yields the last four digits when the number is exactly 16 long. Shorter numbers lose or garble the tail, and a number under 12 characters throws. Taking the substring from `Length - 4` gives the last four digits for any length of at least four. I keep the leading-six part as it is.

After `eWayProvider.GetPayment(accessCode)`, the code goes straight to `paymentResponsiveResponse.Request.PaymentStatus`. When the access code is invalid, `Request` is probably null and the gateway reason sits in `Error`. So I check for a null `Request` and throw an ApplicationException carrying `Error`. When the status is not `Server_Success`, the method currently does nothing. I add an else branch that throws with `Request.DetailErrorMessage`.

ApplicationException matches what callers and tests already expect. The tests should assert that a declined card surfaces "Do Not Honour" and a bogus code like "AC0" surfaces "Invalid EWAY_ACCESSCODE". They should also check the order stays "Awaiting Acceptance".